Site and device view models talk over the messenger using tokens that do not match between sender and listener. The site info screen listens for advanced-mode changes on a catch-all token and reports saves on a token the header does not listen to. The header therefore does not refresh after a site file is saved, and advanced-mode switches do not reach every screen consistently. Each kind of notification (advanced mode change, site info or location dirty state, site info saved) should travel on one shared channel that every sender and listener agree on.

Right now SiteInfoViewModel registers for ObservableCollection<AdvancedMode> messages under MessengerType.Any. It publishes its dirty flag under MessengerType.IsDirty. After a save it sends a Tuple<ISymPROSite, bool> under MessengerType.SiteOpenedClosedCheckForChanges. The messenger matches on token as well as message type, so a listener only hears a message sent with the same token. The header view model waits for that tuple on ViewModel_UpdateHeaderDisplay, which is a different token, so the save notification never reaches HandleSiteInfoChanged. Advanced-mode listeners are spread across Any, Persist, AdvancedModeChanged, AdvancedMode and ViewModel_AdvancedModeListUpdated. Whether a given screen reacts depends on which token the publisher happens to use. I could add a second Send or Register here and there to bridge the gaps, but that keeps the drift alive. It is better to settle on one token per notification.

I plan to use AdvancedModeChange for every advanced-mode registration, SiteInfoOrLocationChanged for the site info and site location dirty flags, and SiteInfoChanged for the post-save tuple that the header listens on. In this file, the Register in the constructor and the Unregister in teardown have to use the same token and handler, or the instance stays subscribed after teardown. The publisher of the advanced-mode list, and whoever consumes the dirty flags, probably need updating to the new tokens too, and I still need to look at them. The location view model registers a bool handler on AdvancedModeChange. Since dispatch is also by message type, that handler only fires if someone sends a bool on that token, so that needs checking. The retired enum members should go once nothing references them.

Tests should pin these down. A collection sent on AdvancedModeChange reaches SiteInfoViewModel, and stops reaching it after Unregister. A successful save sends the site with false on SiteInfoChanged, and the header view model receives it. Editing a setting sends the dirty bool on SiteInfoOrLocationChanged.